Galaxy setup holds no data at all. The home sector positions, the sector width, the name fragments for star systems and the galaxy map are declared but never given values, so a new game has nothing to build its universe from. There should be a small, fixed default galaxy with the three faction home sectors inside it, so that sectors fill with star systems, get names and can be played.

In InitializeGalaxy the fields UnitedFederatedForcesHomeSector, ConfederateStatesHomeSector, FreeRepublicHomeSector, HomeSectors, SectorWidthPixels, NameParts and galaxy are only declared. The points default to (0,0), the width to 0, and the arrays to null. Initialize() probably hands these to the shared Galaxy settings. Sector.GetAllSystems takes the square root of GalaxyMap.Length and indexes the map relative to Galaxy.MapOrigin at (1950, 2080), so a null map would fail as soon as a sector is asked for its systems, and a zero sector width would break the star map layout.

I'll give each field a static initializer rather than building the data inside Initialize(), because the data is constant. The map is 8 by 8, which is 64 entries, so its square root is an exact side of 8. The three home sectors are relative cells (1,1), (6,3) and (3,6), which are inside the map and have 4, 2 and 4 systems. HomeSectors is initialized after the three points in textual order, so it copies their set values, and because Point is a struct they are copies. The width is 200, and the map has two empty cells. smallGalaxy stays unassigned, so anything that uses it still needs a look. A test should pin down that the map is square, that each home sector falls on a non-empty cell, and that GetAllSystems returns the mapped count and nothing outside the map.